The new-player test currently stops checking the tutorial after the first guard tap on the start screen. It then waits for my page and asserts that stage 1 completed. The real first stage goes further, and none of that is covered. On my page, the fairy speaks again. An image and an arrow then point at the mission button, which the player taps through the guard's hole. After that the mission list opens and closes, the opening movie plays, and the stage completes. This flow should be driven and checked end to end.

At present the test taps "button" once and goes straight to WaitFor<MypageAction>(). It asserts the guest name request, the "Tutorial.complete" call with [1], that no ModalTutorial remains, and that the event buttons show. The steps that belong to stage 1 on my page are never exercised: the "This is your office." message, the image and arrow, and the mission tap. The test cannot catch a regression in them. I will wait for my page first, check the fairy's message, and tap the guard again. Then I find the ModalTutorial and assert several things: its image and arrow are active, imageSelector has selected "tutorial_01", and the rayguard is not interactable, so only the hole lets the tap through. Next I tap "missionButton" and wait for my page to come back. Handheld.playedMovies is cleared before the first tap so the movie check counts only this flow.

I want the test to pin down several results. There is exactly one "Tutorial.click" request, with args [1,3], meaning stage 1 reports its third tap. "GrowthMission.get_sheets_all" is called, which shows the mission list actually opened. A played movie ends in "sp/movie/op.mp4". MissionView is gone from the screen afterward. The shared registration helper in the other test file also has to tap the second "button" and "missionButton", or every test that registers a player through the tutorial would stall at my page.